When a monitoring plan gives CO2 mass by formula F-2 or F-11 with the parameter code CO2, which is how plans normally carry them, the unit is not recognised as using that formula. The hourly CO2 value and its formula identifier are then missing. F-2 and F-11 under parameter CO2 should count the same as when no parameter code is set.

Right now the CO2MassUsingF2 and CO2MassUsingF11 cases match a formula only when its ParameterCode is none. A plan that writes F-2 or F-11 under parameter CO2 fails that check, so the category test returns false and the CO2 mass path never runs. I'll let those two cases accept FormulaParameterCodeType.CO2 as well as none. F14B stays as it is: only when no parameter code is set. Under CO2C it belongs to the CO2Conc categories, and widening it would probably make two categories match at once. I'll update the comment to say this.

A test should change the fixture plan's F04 to F-2 under parameter CO2 and add an H2O default of 10.0 with purpose MO. The first hour should give CO2 = 51.3 with FormulaIdentifier F04, and the quarter's CO2M summary should be 3693.6. The SO2Conc bypass-flag condition is being changed alongside this, and it gets its own test for a CEM unit without a bypass stack.